A synchronisation always writes what it receives as a normal sync, whatever its message asks for. A message asking only for added entities should run add-only, and one asking for additions and updates without deletions should run in edit mode. Otherwise received data is written with the wrong semantics.

The helper class in Lanlavik.PV.Common.Sync has nothing today that turns a message's SyncMessageParameters into the SyncTypes a synchronisation should write with. So callers probably fall back to SyncTypes.Normal even when the message only requests some kinds of change. I want one static function that derives the mode from the three flags LoadAddedEntities, LoadUpdatedEntities and LoadDeletedEntities. Putting it here, next to the other static helpers, keeps the mapping in one place instead of copying the same conditions into each sync path.

Some cases need care. A null parameters object should give Normal. Added-only gives AddOnly. Added and updated without deleted gives EditMode. Every other combination gives Normal, including any request that includes deletions and the case where no flag is set. Each call site that currently chooses the sync type probably still needs to be found and changed to use this. Tests should cover null, the two special combinations, and a few other combinations that must fall through to Normal.